The store's special-price tab needs to behave like a real limited offer. Each offer should come from the configured table rows, with that row's price, stock and shop type. It should show remaining stock as "left/total" and charge the row's price in diamonds. A role may buy each offer only once. A repeat request, including one that skips the client's check, must be refused with "This offer is sold out.", charge nothing, and show the shop again with current state.

The special-price tab is probably not tied to the table rows yet, or not enforced on the server. A purchase needs to read its price and stock from the row the item displays (its tmpl). After one purchase the item should switch to the bought state, with buyedBtn replacing the buy button. The client hiding the button is not enough, because a client can still send CG_Buy_SpecialPriceShop with the offer's ID and shop type. So the server must keep each role's purchases, reject a second buy with the sold-out message, leave diamonds untouched, and push the shop back so the client resynchronises. I prefer this to relying on the UI state, which the direct message bypasses. The existing mall purchase-limit path already refuses on the server and then reports it in a log panel, and I mirror that.

The test should pin down several things. Before buying, leftNum reads stock/stock. A purchase deducts exactly tmpl.price. leftNum then drops by one and buyedBtn appears. A forced second buy shows the message and costs nothing. Both tests share the InCity class fixture, so the mall test must now dismiss UILogPanel and close TotalShop before it ends. Otherwise the next test starts with the panel open, and clicking StoreBtn would probably fail.